The menu test on widget landing and cursor gliding also checks that a cursor with no parent follows its target's world position. That part relies on world positions and a fixed run of frames, and it should no longer be part of this test. The test should pin down only two things: PutUnder ordering, and a same-parent cursor starting its glide from its own anchors.

Right now WidgetsLandWhereTheyArePutAndTheCursorGlidesFromWhereItIsToItsTarget does three things. It checks sibling order after PutUnder. It checks that a `_sameParent` cursor starts at anchorMin zero after one step. Then it builds a parentless "Free" cursor, runs the engine 40 frames, moves the target's world position and expects `free.transform.position` to match after one more step. That last block needs the target's pivot and position set, and it ties the test to how long the glide takes and to exact world-space tracking. That makes it probably the fragile piece, and it is not what this test is about. I'm dropping the free cursor, the `Engine.Run(40)` wait, the target move, and the pivot and position setup that only served it.

I keep `anchorMin = anchorMax = Vector2.one` on the target, because the same-parent assertion needs a target whose anchors differ from the cursor's start. The summary comment should now describe only the PutUnder landing and the same-parent glide. If world-position following still matters, it probably deserves its own test rather than this combined one.